On the title screen the elf casts its spell and then runs offscreen, but the run does not animate properly: it should cycle through its four running frames. Without that, the title animation looks broken, and no test guards against it.

ElfLoadingSprite is driven by changeToCast, then UpdateElfFrame calls until isLastFrameCast returns true, then runOffscreen. After that, further UpdateElfFrame calls should step through the run frames. What it shows comes from getElfDisplayRect. The fault is probably in the move from the cast state to the run state. The run frame index or timer may carry over from the cast, or the wrap-around point may be wrong, so the source rect's X never takes on all four run positions. I need to read the frame-advance logic before changing anything. I'll fix it where the state changes rather than special-casing the rect lookup, so the run cycle starts clean whatever the cast left behind.

The test should mirror the real title sequence. It casts until the last cast frame, runs off, and then makes eight updates of 151 ms each. That is twice the four frames, and each step should be long enough to move on one frame, though I still need to check the frame interval. It collects the display rect's X values and asserts exactly four distinct ones. Three would mean a frame is skipped or stuck. Five would mean cast frames leak into the run.